Particles that are meant never to fade still lose their opacity over time, and a particle type or particle with a duration of 0 (one that lives forever) divides by zero when computing its alpha and its animation frame. Non-fading and endless particles should stay fully opaque, and endless animated particles should stay on a valid frame.

Today Alpha always returns Math.Max(1 - elapsed / Type.Duration, 0), ignoring Type.Fade, so a type with Fade false still goes transparent. When Type.Duration is 0 the division gives a non-finite value. The frame pick in Update divides elapsed by the particle's own Duration. Particles with Duration 0 are never ended by the earlier check, so they reach that division and get a frame index cast from a non-finite value. I'll make Alpha return 1 unless the type fades and has a positive duration. I'll also guard the frame pick with Duration > 0, so an endless particle keeps whatever currentFrame it already has, probably its first frame. Guarding is simpler than clamping the result and keeps the meaning that a duration of 0 means forever.

Alpha still uses Type.Duration rather than the particle's own duration. That mismatch is outside this change, but the comment has to stay accurate. A test should run a non-fading particle and an endless framed particle for some updates, then check that both have alpha 1 and that the frame lies within the frames array.